The BLE device picker lists devices by their raw advertised names, such as "-CME5-123", which users do not recognise. It should show each device under the name its gauge type gives it, and fall back to the raw name when no gauge type claims the device.

Today the BLE device class only exposes Description (the advertised name), ManufactuerId and Session. Whatever binds to the picker rows can only show Description. The gauge type service already knows which gauge type claims a device by name and manufacturer id. So I add a read-only property that resolves IGaugeTypeService through FreshIOC and calls FindFirstGaugeType(Description, ManufactuerId). It then asks the matching type for GetCustomDescription(Description) and falls back to Description when no type matches. I keep it computed instead of storing a value at construction, so the lookup uses the services that are registered when the picker actually shows the device.

The picker's row template probably has to bind to the new property rather than Description, and that needs a look. The BLE connect test should select the device by its friendly name, "Galtadex 7410 123", instead of "-CME5-123". That pins down both the renaming and the lookup by manufacturer id.